The uploader's JSON config cannot be built for the web-level configuration. That configuration has no list, but the config constructor always turns the list id into a Guid to look up the list's title and root folder. With no list id it throws instead of producing a config. It should work without a list, keeping the existing list lookup and folder fallback when there is a list. The JSON should also say whether the uploader is disabled, as the settings store it, so the client can act on it.

Today the UploaderConfig constructor copies item.ListId and then always runs new Guid(this.ListID) against SPContext.Current.Web.Lists. It does this first for the title, then again for the root folder's server-relative URL when item.FolderPath is empty. With a null or empty ListId the Guid constructor throws before anything else is copied. The mapper now has GetWebLevelConfig, which returns a ConfigItem without a list id, so a web-level item is probably going to reach this constructor, and it will fail.

My fix is to assign FolderPath from the item first. I wrap both list lookups in a check that ListId is not null or empty. With a list, the title and the root-folder fallback behave exactly as before. Without one, ListTitle stays unset and FolderPath is whatever the item holds, possibly empty. I prefer this to passing Guid.Empty through, because Lists[Guid.Empty] would throw too. It is also better than catching the exception, which would hide a malformed list id. A non-empty id that is not a valid GUID should still throw, and the comment says so. SPContext is still needed whenever there is a list.

ConfigItem now carries a nullable IsDisable, so I add a matching nullable IsDisable data member named "isDisable" and copy it across. Keeping it nullable lets "not set" serialize distinctly from false. A test should build UploaderConfig from a ConfigItem with no ListId and check that FolderPath equals the item's value. A second test should check that IsDisable round-trips into the JSON. The list-backed path's title and root-folder fallback should stay unchanged.